In CardController, a couple of helper methods use terse local and parameter names, `c` and `go`, that say nothing about what they hold. I want these renamed to descriptive names so the assist-button code reads clearly. Runtime behaviour must stay exactly as it is.

RestartAssistBothCoroutine stops the assist button coroutines, starts one coroutine from the given routine, and stores that same handle in both _leftAssistButtonCoroutine and _rightAssistButtonCoroutine. The local holding the handle is called `c`. That hides the important fact that both sides share one coroutine. A name like sharedCoroutine makes it plain that stopping either field stops the same routine. EnsureAssistMarker takes a `go` parameter and adds a CardAssistButtonMarker to it if one is missing. Calling it buttonObject reflects how it is used for the assist buttons.

This is purely a rename, with no logic change. The fields, calls and null check all stay the same. The parameter is only a name, so callers of EnsureAssistMarker that pass arguments by position need no edits. They would only need one if any call used a named argument, which I should check. Nothing new needs testing; existing assist-button behaviour should simply keep working.